The OST-to-PST backup sync pass is out of step with the rest of the engine. It returns run statuses the main synchronizer no longer checks, and it reads the delete-deleted-folders option and the destination folder under old setting keys. So a stop, a failure or a lost destination may not reach the caller as such. During the copy pass, progress is reported as "starting" instead of as converting items. The pass should use the same statuses, setting keys, path-error value and progress stage as the synchronizer, so stops, failures and progress show correctly.

This function walks each paired store. It counts folders on both sides, and only the left side's count feeds the progress total. If the deletion option is on, it removes right-hand folders whose left counterpart is gone. It syncs the root folder and then each top-level folder and its children, and it checks worker.CancellationPending between steps. It has three exits. A cancel or a failed child step returns the stopped status. If the consecutive-error limit is reached and the destination folder is missing, it returns the error status. An unexpected exception in the outer Catch also returns the error status. A normal finish returns OK. The problem is the vocabulary. It returns STOPPED, ERRORS and OK, reads OstToPstSettings.SyncDeleted and SaveFolder, compares against PathErrors.FldrIsEmpty, and reports ProgressStages.[Starting].

The synchronizer that drives this pass now runs on its own BackgroundWorker and tracks FtSyncStatus.SyncStarted, SyncStopped and SyncFailed. Its CreateDirs builds the destination from OstToPstSettings.DestinationPath. So the destination this pass checks for availability has to come from that same key. If it doesn't, the "destination lost" escalation tests a different folder from the one that was created.

I'll rename in place. STOPPED becomes SyncStopped on every cancel and failed-step path. ERRORS becomes SyncFailed in both destination checks and in the outer Catch. The success return becomes SubActionSucceed. SubActionSucceed is an odd name for the result of a whole pass, and it is unclear why that member was chosen. It is probably the value the caller treats as success for a sub-step, so I'll check how the synchronizer reads it before settling on it. SyncDeleted becomes DeleteDeletedFolders, SaveFolder becomes DestinationPath, and FldrIsEmpty becomes EmptyPath. The code suggests another route: keep the old enum members as aliases, or map old values to new ones at the boundary. I'd rather not. Two names for one status make comparisons like "_syncStatus = SyncFailed" easy to get wrong, and the settings keys are looked up by string through ToString, so an alias key would silently read a different entry.

The two progress reports inside the copy loop change from Starting to ConvertingItems, and so does the final per-store report. At that point the pass is copying folders, not starting up, so the UI should say so. The percentage arithmetic stays as it is. That includes the 30 * syncBeStores.Count / totalFiles slice, computed in floating point, and the "- 1" on the last report.

Several behaviours must not move. The counting Try still swallows failures, so a store that can't be counted is still synced. The EmptyPath exemption means an unset destination is not treated as lost, so that comparison must keep the same meaning under the new name. A lost store still only skips that store, while a lost destination ends the run with SyncFailed. On a cancel, e.Cancel is still set before returning SyncStopped, and the synchronizer's DoWork relies on that flag too. Folder filters still protect only the named folder, not its subtree. The root folder is still skipped only when the filter contains the root. Other code that still reads SaveFolder, SyncDeleted or the old status names needs a search, since leftover uses would now refer to values the engine no longer sets.

The tests should drive the engine as the synchronizer does. Cancelling mid-copy should give SyncStopped with e.Cancel set. Removing the destination folder once the consecutive-error limit is hit should give SyncFailed and increment the DestinationFolder error counter. A clean run should return the success value. With DeleteDeletedFolders on, a right-hand folder with no left counterpart should be removed, and with it off that folder should stay. Progress reports during copying should carry ConvertingItems with the left store's file name.